When a digit character is typed into the button-painting input path, the terminal gets the wrong key. Typing '5' should send ConsoleKey.D5, the digit key, but today it sends whatever ConsoleKey has underlying value 5. Digits should arrive as the keys the user pressed.

The current code upper-cases the input character, hands the string to Enum.TryParse for ConsoleKey, and passes the result with consoleModifiers to TerminalControl.Scripting.Send. Enum.TryParse also accepts numeric strings. So "5" does not fail as a name lookup. It parses as the numeric value 5, which is not the digit key. The ConsoleKey names for digits are D0 through D9. The existing comment even describes this numeric parse as if it were expected.

The smallest fix is to put "D" in front when the character is in '0'..'9'. The digit then resolves by name to D0–D9. Letters and every other character take the same path as before, which keeps the change tight. I'm not adding a separate lookup table or switch for this. Some other characters may still parse as numbers or odd names; I'm leaving those as they are. I'll also rewrite the comment so it states the D5 behaviour. A test should check that '5' sends ConsoleKey.D5 and '0' sends D0, and that 'a' still sends ConsoleKey.A.